The T_RexControl script stores the lever object for the cage switch in a field spelled `swtichBar`. The misspelling makes the code harder to read and search. The field should carry the correct spelling, in line with other typo cleanups across the scripts, with no change in behaviour.

In T_RexControl, `PlayerGoToOpenSwitch` saves the passed lever GameObject into the private field `swtichBar`. The coroutine later rotates that same object with `TweenRotation.Begin(..., 0.2f, Quaternion.Euler(0,0,30))` after the "ladongyaogan1" animation and a 0.69-second wait. The name is just a transposed-letter typo. It sits beside `cageObject` and `cageID`, and anyone searching for "switch" misses it. The same sweep also fixes `RopeCreat` to `RopeCreate` in MyRope.

I'm renaming it to `switchBar` at the declaration, the assignment, and the tween call. I'll keep the field private and non-serialized, because making it public or serialized is a separate change. Since it isn't serialized, probably no scene or prefab data refers to the old name, so the rename loses nothing. I'll still search the project for any other `swtichBar` references before finishing. No logic changes. The check is that the project compiles and the lever still rotates to 30 degrees when the player opens the switch.